Single-sentence XML doc summaries in the codebase take up three lines each: open tag, text, close tag. This minigame class is one of them. We want such one-sentence summaries on one line, matching a compact, consistent documentation style, so member declarations are easier to scan. Documentation text and behaviour must not change.

This minigame definition class documents its serialized fields `image` and `menuName` with summaries split across three lines. The same holds for the `Image` and `MenuName` property getters. Each summary is a single short sentence, so the split adds vertical noise and no information. The same pattern shows up in the events, agent, animal, building state machine and quest types. This is a style cleanup that runs across many files, and this file is one piece of it.

I'll fold each single-sentence summary into one line of `/// <summary>…</summary>` and keep the wording exactly as it is. `<value>` tags and attributes like `[Preview(typeof(Sprite))]`, `[VerifyNotNull]` and `[SerializeField]` stay where they are. Only the comment layout moves. Multi-sentence or long summaries that would wrap badly can keep the multi-line form. Nothing here affects compiled code or Unity serialization, so there is no behaviour to test. The only checks are a clean build and generated XML docs that still carry the same text.